The inner-tools chassis debug view still uses the old generic key names. It listens for ESC motor info on Chassis_EscParam_Motor1–4, sets the chassis control mode through Gimbal_ControlMode, and sends speed-mode and follow-mode flags through the Chassis_*_Set_Remote keys. The rest of the project is moving to the device-specific BRIRERELKeys naming, so this view has to follow. It matters most for control mode: today a chassis setting goes out under a gimbal-named key. After the move, the four ESC readouts, the control-mode dropdown and the speed and follow sliders should reach the same chassis and ESC data under the current keys.

This view does four things with the command service. ListeningEscInfo subscribes to one key per motor, casts the result to BRIRERELChassisEscParamValue and fills that motor's row. The control-mode handler wraps the dropdown index in a BRIRERELLongParamValue and calls SetValueForKey. The speed path packs the slider values into a uint flag and calls directSendValue, and so does the follow path. Every one of these uses a key from the old naming scheme. The other views touched in this pass go the same way: link acks, WiFi debug info and country code all move from generic names to BRIRERELGimbal*, BRIRERELRobomasterSystem*, BRIRERELAirLink* and similar. So this file is probably one that hasn't been moved yet. The old names are probably going away or will stop being served.

The mapping is one-to-one. Chassis_EscParam_Motor1–4 become DJIESCMotorInfomation1–4. I keep the "Infomation" spelling exactly as the key defines it, because correcting it here would just break the reference. Chassis_Speed_Mode_Set_Remote becomes BRIRERELMainControllerChassisSpeedMode. Chassis_Follow_Mode_Set_Remote becomes BRIRERELMainControllerChassisFollowMode. Control mode is the one that needs care. It currently goes out under Gimbal_ControlMode even though the dropdown picks a chassis mode. The right target is BRIRERELMainControllerChassisCarControlMode, not whatever gimbal control-mode key the new scheme might also have. I could add aliases so both names resolve, but that would keep the misleading gimbal name alive. It would also go against how the other files in this pass are handled, so I swap the key names directly at each call site.

Only the key names change. The flag packing stays as it is: the running bit, the offset speed values shifted into place, and the Z value scaled by 10 with 3600 added before the shift by 16. The listeners keep their trailing true argument and their casts. The comment about the control-mode dropdown still holds. The option index is sent as the mode value, so the option order has to match the values the chassis key expects. That was tied to the old key before, and I need to check it against the new one rather than assume it. I also still need to look at whether the new ESC keys really deliver a BRIRERELChassisEscParamValue. If they deliver another type, the `as` cast quietly gives null, and the existing code's handling of that still needs a look.

Beyond this file, I need to check that every new key exists in BRIRERELKeys with the same type and direction: listenable for the ESC keys, settable for control mode, and direct-sendable for speed and follow. I also need to grep for any remaining users of the old chassis and gimbal-mode names, so none are left stale if those constants are dropped.

A test should pin down four things. Each ESC listener subscribes to the matching motor key and updates only its own row. A change in the dropdown calls SetValueForKey on the chassis control-mode key with the index as a long. The speed and follow paths each call directSendValue on their own new key, with the same packed flag the current code produces for the same slider values.